Several names in the package screens no longer describe what they hold or do. The boxes list calls its code header and its delete handler after item serial numbers. Dimension unit labels are called percentages. A view-model method called DeleteItemSerialNo actually deletes a box. Misleading names like these invite wrong reuse and slow reviews. They should be renamed to say what they really are, and behaviour must not change.

In this boxes list view, the header label showing "Код" is stored in lblNormalItemSerialNo. The delete button's Clicked handler calls BtnItemSerialNoDelete. That private method only sends the id through MessagingCenter and removes nothing itself. These names were probably carried over from an item-serial-number list. I'll rename the label to lblBoxCode and the method to RequestBoxDelete. "Request" is the accurate verb because a subscriber decides what happens. The receiver list view has the same problem and gets the matching rename, RequestReceiverDelete.

Elsewhere, the view model's DeleteItemSerialNo becomes DeleteBox, and the subscribing page's call site changes with it. The Length, Width and Height "Percentage" labels become "Unit" labels, since they show the Sm resource. ReturnEnterQtyPageResult becomes ReturnPageResult. ShowCountryOfOrigin becomes IsReceiverForeign, because it returns a bool about the receiver. I'm deliberately leaving the MessagingCenter message strings and the <object, string> type arguments untouched. A mismatch there fails silently, because the subscriber just never fires. For the same reason, the existing CommandParameter null risk stays as it is in this pass.

Every reference must be updated together or the build breaks, so compiling is the main check. A manual test should confirm that pressing delete on a box or a receiver still reaches its subscriber.